The main-town menu check in the game test is loose. It passes on any "  name: 武将" line anywhere in the second screen dump, so it could match some other window. It should confirm that the 武将 caption is the menu button's own name label.

Right now the test takes the second screen dump and asserts it contains "  name: 武将". The comment says this is meant to be the menu row's caption, its label, named name in the bundle. But an indented "name:" key is generic. The hero list later in the same dump prints "  name: [FFFFFFFF]Named[-]", and other windows probably print name fields too. So the assertion does not really tie 武将 to WinMainTownMenu. It also depends on exact leading spaces.

The dump probably now reports the caption under a more specific key, btnNameLabel, though I still need to check how the dumper emits it. I'll assert "btnNameLabel: 武将" instead. Scoping it with a Substring, the way the hero list check does, would also work, but the specific key already pins the button. The rest stays as it is: the state transition check, the WinMainTown roleName check, the window WinMainTownMenu presence check and the hero list level checks.